The attribute coding methods used across the ACBC analysis code have been given one agreed set of names. Sibling files now use Excluded, PartWorth, Linear, LogLinear, Piecewise and UserSpecified. This file still branches on an older member, LinearLogLinear. It also calls Constraint.Code with a coding argument that the shared code probably no longer takes. As a result it no longer builds against the rest of the project. The single-value "variable (judgment)" coding path should be expressed as the user-specified coding method. Its current behaviour should stay exactly as it is, so that estimates and prior constraints come out unchanged.

This file branches on AttributeCodingMethod.LinearLogLinear in many places.

- In ToBuildResp, the loop over IncludedLevels copies one flag for such an attribute, while NotCounted attributes are skipped over with none of their flags copied.
- The inclusion check returns false for it outright. While walking the flag layout to find where att starts, it throws "This feature is not available." if it meets one before att.
- The design-row builder adds the level number itself for such columns.
- Both concept-parameter builders add the single value task[concept, i].
- Several other switches simply throw "This feature is not available."

Separately, the priors loop calls Constraint.Code(resp.Priors[task], modelinfo, coding, summedattribute).

The cause is the enum rework. The sibling files no longer use the old mixed vocabularies, such as BinaryCode, IdentityCode, Scheffe and SumConstraint. They now switch on Excluded, PartWorth, Linear, LogLinear, Piecewise and UserSpecified. LinearLogLinear is not one of those names, so this file has to move too.

The question is which new member it corresponds to. The name hints at Linear or LogLinear, but the behaviour does not match either. This code never transforms the level: it passes the raw level number or the raw task value through as one column. That is what a user-specified coding means. So I map it to UserSpecified rather than folding it into Linear or LogLinear, which would change what those methods do here.

I am deliberately renaming rather than adding a translation layer between the old and new names. An alias would keep two vocabularies alive, and that split is exactly what the other files are removing. Every branch keeps its body as it is, including the exceptions. The comments that describe the single-flag layout get the new name so they stay accurate.

The Constraint.Code call has to drop the coding argument to match what the shared code probably expects now. Presumably Constraint.Code reads each attribute's method from modelinfo itself, but I still need to check its new signature and confirm it gives the same constraints. After that change, the local coding variable in this method may no longer be used anywhere, and I should check that as well.

Other things still need a look:

- The non-UserSpecified branches of these switches, to confirm that Linear and LogLinear are handled consistently with the counting file, where each counts as one variable.
- Whether NotCounted is still a member of the reworked enum, since this file keeps using it.

Some edge cases stay exactly as they are and are outside this task. The flag walk throws when a UserSpecified attribute comes before att. The add-position offset counts every level of earlier attributes and ignores the single-flag layout, so it only lines up when no earlier attribute uses that coding.

A test should build a small model with a UserSpecified attribute and check the following:

- ToBuildResp copies exactly one inclusion flag for it.
- The inclusion check returns false for it.
- The design row carries the level number in its column.
- Both concept builders emit task[concept, i] as a single parameter.
- The paths that threw before still throw "This feature is not available."

It should also compare the prior constraints produced through the new Constraint.Code call against the old output for the same respondent, so the signature change is shown not to alter the results.